The gacha retry-cancel request still derives from the old message base class. It uses that class's callback type, its message-type enum, its own URL building, a hand-made request table and its JSON field reader. Sibling requests such as cup-entry cancel, disciple cancel, payload creation and the guild decline messages are moving onto the shared core network message base. This one should move with them so that every request is built, addressed and parsed the same way. The request fields, the response fields it reads, and its failure behaviour should stay as they are.

Today MessageCancelRetryGacha extends Message. Its constructor takes a Callback and passes MessageType.CANCEL_RETRY_GACHA to the base. SendContent builds the URL with makeSendUrl(base.mMessageUrl) and starts the payload as a fresh Hashtable. It then adds the transaction key and gacha schedule ID under a null check. The response handler returns false on failure. It reads gacha_results, user_gachas, user_tickets, user_teams and user_footballers through FromJson, and bails out whenever a read reports false.

The sibling messages are being moved to Core.NetworkMessage, with a MessageCallback, a Common.ApiType value, GetUrl(Api), GetCheckData() and GetPacketParam. This class should take the same shape. So I change the base to Core.NetworkMessage and the constructor parameter to MessageCallback, and pass Common.ApiType.CancelRetryGacha. The URL comes from GetUrl(Api). The payload starts from GetCheckData() rather than an empty Hashtable, probably so that whatever common check fields the core base supplies travel with the request. Every FromJson call becomes GetPacketParam with the same key and out target. I could keep building a bare Hashtable, but then the request would probably skip whatever GetCheckData contributes, and it would be the only one of its siblings to do so.

I keep the existing null check on data. I'm not certain GetCheckData never returns null, and the check costs nothing. The parse keeps its early returns, so a key that cannot be converted still fails the whole message. A key that is missing still leaves the list null, so the matching field is not rebuilt. That holds only if GetPacketParam keeps FromJson's contract of false on a conversion failure and true with null when the key is absent. I should confirm that in the core class. One comment in the user_gachas block still names FromJson and should probably be updated.

Callers that build this message must now pass a MessageCallback, so I need to check every construction site. The same goes for anything that switched on MessageType.CANCEL_RETRY_GACHA. Common.ApiType must contain CancelRetryGacha with the same endpoint the old message URL resolved to. A test should pin down that the sent URL and parameters match the old request. It should also check that a response missing user_gachas leaves that list null, and that a malformed gacha_results makes the parse return false.